Rewarded videos pay out the moment they start. The doubled match payout and the shop's "Watch a video: 50 silver" item grant score and silver at once, whether or not the video finishes. The reward should arrive only once the video has actually been watched.

Right now ShowADsPressed in UiController calls ShowRewardBasedVideo, hides the Score2X and Money2X buttons, and adds _scoreBenefit and _moneyBenefit straight away. In ShopUI the advertising price type shows the video inside IsShopItemAvailable and then calls ApplyReward in the purchase path. In both places the payout comes when the video is requested, not when it finishes. I'll let ShowRewardBasedVideo take a callback that runs only when the video is completed. The doubling bonus and ApplyReward move into that callback, and the eager ApplyReward in the purchase switch goes. The buttons should still hide right away so the player can't queue a second video.

The test harness needs a way to end the video. I'll add "watch" and "skip" commands that call AdModule.Instance.Close, with watch marking the video as completed. The tests should pin down that score and silver stay at (90, 118), or at 300 silver in the shop, after the "rewarded video shown" log, and only reach (180, 136), or 350, after "watch". A skip case, where the reward is never paid, probably deserves its own test.